Several public names in SpacePlanner are misspelled. One is the label-placement helper on PolylinePole, spelled "Lable". Another is the document property "ModelAgnleToleranceRadians". These typos make the API harder to find and read, and they spread into callers and tests. The names should be spelled correctly everywhere they are declared and used.

PolylinePole exposes FindLablePointFromRegionCurves. It finds the point for a room label from region curves, with the outer loop first and then the holes. The room constructor calls it to set _roomOrigin, and this test calls it to check that the returned point falls inside an L-shaped polyline. The docProperty object also exposes ModelAgnleToleranceRadians, which the divider offset and fillet code in SpacePlanner.Archives passes to SimplifyEnd and CreateFilletCurves. Neither typo is a behaviour bug, but anyone searching for "Label" or "Angle" will not find these members.

I am renaming the members outright rather than keeping the misspelled names as obsolete forwarders. These are internal project APIs, and the callers I know of are few. Every reference has to change together, or the build breaks. That includes this test's assertion, the room constructor, the Archives call sites, and the property declaration itself, which I still need to find. I also need a project-wide search for any remaining "Lable" or "Agnle". The test logic stays the same. It still asserts PointContainment.Inside for the label point, and only the method name changes.